The SQL script splitter drops everything after the last "GO" line, so a script whose final batch has no trailing GO loses that batch silently and never runs it. That trailing text should come back as the last statement, so scripts run completely whatever their ending.

Right now the loop reads scriptFileReader line by line. On an exact "GO" line it adds the buffered sqlStatement to statements. Other lines are appended to the buffer. When the reader runs out, the loop ends and statements is returned straight away, so whatever is still in sqlStatement is thrown away. A script that ends without a final GO, which is common, loses its last batch. The comment above the check even says this, and it needs updating to say the tail is returned.

The fix is to flush the buffer once more after the loop. I only want to do that when the tail holds real content, so I check it with string.IsNullOrWhiteSpace. A script that does end in GO, perhaps followed by blank lines, then gets no extra empty statement. I am keeping the exact-match rule for "GO" as it is. Tests should cover four cases: a script with no GO at all returns one statement; a trailing batch with no GO is included; a trailing GO followed by whitespace adds nothing; and existing splits are unchanged.